Each property page's UpdateDialogData returns its own improvised result names for the same outcomes: re-entry, missing data, form copied into the data, data copied into the form. Callers cannot act on the result uniformly. Every page should report these four outcomes with one shared vocabulary.

In this page, UpdateDialogData returns Recursive when the updatingDialogData guard is already set. It returns NoData when base.Data is not a View3DProperties. It returns OK after copying _ObjectName.Text into props.ObjectName, and DataCopied after copying the other way. Other pages return Nothing, None, Unchanged, Success and more for the same re-entry case, and most pick their own names for the other cases too. So the enum has become a pile of synonyms, and nothing can rely on which value means what.

I am reducing it to four values shared by every page: NoOperation, DataInvalid, DataValidated and DialogUpdated. I am not just adding aliases, because aliases would keep the ambiguity. This page only needs the four returns renamed, and the flag handling stays as it is. Every other override has to be migrated in the same sweep, and the enum and its callers need a look too. A test should check, for each page, that each of the four paths returns the expected value.